The WithEvents-style property setters on the main form, which wire the menu items for logging in again, exiting and managing products, hold the handler delegate in a local called `value2`. That name says nothing, and it reads like a leftover sibling of the setter's own `value` parameter, so anyone scanning these setters has to stop and work out what it is. The same pattern repeats in the login form and the data-grid form. The local should carry a name that says it is the event handler. Behaviour must stay exactly as it is.

Each of these setters is marked `MethodImplOptions.Synchronized`. It builds a delegate from the form's click method, for example `ThoátToolStripMenuItem_Click`, and stores it in a local. If the old backing field is non-null, it unsubscribes that delegate from `Click`. Then it assigns the new control to the field and, if that is non-null, subscribes the delegate again. The logic is sound. The only problem is the local's name: `value2` suggests a second copy of the incoming `value` when it actually holds the event handler.

I'm renaming the local to `handler` in every setter, and I'm keeping the shape as it is. I could drop the local and use the method group directly in the `-=` and `+=` statements, since delegate equality would still make the unsubscribe match. Keeping one local preserves the existing structure, though, and keeps the rename purely mechanical, with no chance of a behaviour change. `handler` doesn't collide with `value` or with any field in these classes. The local also keeps its declared type, which is `EventHandler` for the menu items and buttons and `DataGridViewDataErrorEventHandler` for the grid's `DataError` in the other form. The same rename has to be applied in the login form's `_btnDangNhap` setter and in the grid form's `_DataGridView1`, `_btnThem` and `_btnLuu` setters so the pattern reads the same across the project. Any other setters that still use `value2` probably need a look as well.

No new test pins this down because nothing observable changes. The existing checks are what matter: the project still compiles, and clicking each menu item or button still fires its handler exactly once. Reassigning a control property must still detach the handler from the old control rather than double-subscribing.